Measuring regions on a background image goes wrong in several ways. When the picture box shows the image zoomed, or at its natural size, a selection drawn with the mouse gets the wrong width and height, because the size is always scaled by the horizontal stretch factor. A drag that runs left but down, or right but up, moves the selection origin on both axes when only one should move. And with "apply to all views" checked, a background value typed in reaches every additional view but never the first one. Selections should match what the user draws in every display mode and drag direction, and a shared background value should reach every view.

Today xy_projection maps a mouse point into image coordinates and reports a scale through ratioRectangle. That scale is always ratiox, whatever the picture box's SizeMode is. Both mouse-up handlers multiply the selection's width and height by it. In StretchImage mode that is at least the horizontal factor. In Zoom mode the image keeps its aspect ratio, so one common factor applies to both axes, and ratiox is only that factor when width is the limiting side. In Normal mode no scaling happens at all, so any value other than 1 is wrong. I will choose the value by SizeMode: Math.Max(ratiox, ratioy) for Zoom, ratiox for StretchImage, and 1 for anything else. I am assuming the ratios are image size over control size, so the larger one is the zoom factor. I need to check that against how ratiox and ratioy are computed. I am keeping one returned scale rather than separate x and y scales, because the handlers already apply a single value to both dimensions, and a second out parameter would ripple into every caller.

The negative-drag branch in both mouse-up handlers fires when either Width or Height is negative. It then replaces startingPoint with the projected mouse-up point on both axes. When only one axis was dragged backwards, the other axis loses its real start coordinate. The fix is to take the mouse-up coordinate only on the axis that is negative and keep startingPoint's own X or Y on the other. The same line has to change in both handlers, the one for the first view and the one further down, because they are copies of each other. I also need to reword the nearby comment so it says the origin moves per negative axis. The size sign flips, which the comment says apply to both axes, stay as they are here.

background_textbox_Leave, with the checkbox checked, loops over secondView.evaluationParameter setting globalBackground and skips firstView. The unchecked path already writes firstView.evaluationParameter[0]. So the checked path should also write firstView.evaluationParameter[0], and the method's summary should say that the value goes to the first view and to all additional views.

For tests, I would check a selection in each SizeMode against the expected image rectangle. A Zoom case should use an image whose height is the limiting side, so that ratioy is larger than ratiox. Drags should cover all four directions, especially the mixed ones, checking that the start coordinate on the positive axis is kept. Finally, with the checkbox checked, leaving the background textbox should set globalBackground on the first view and on every second-view parameter.